The DataManager exposes the stored settings object, of type SettingData, under the property name ConfigData. It is saved with SaveSettingData, and the file that holds it is called setting data. Every caller that reads or writes sound, SFX, keep-screen-on, notification, language or the dungeon-guide flag has to know that "config" and "setting" mean the same thing. This trips up anyone reading or writing tests against DataManager. The accessor should be named after what it returns. All game code, popups and tests should then refer to the settings under one name, with no change in behaviour.

Right now DataManager keeps a private field settingData of type SettingData. It hands that field out through a read-only property called ConfigData. Everything else about it says "setting". The save method is SaveSettingData. The fallback path builds a new SettingData, picks Korean or English from the system language, and calls SaveData(ConfigData). In SettingPop, each switch handler (OnSwitchBGM, OnSwitchSFX, OnSwitchKeppScreen, OnNotificaiton) writes its flag through ConfigData and then calls SaveSettingData. Init reads the same four flags back into the buttons. The header comment of the popup also says the switches write into ConfigData. The mismatch is only in the name, but it appears across audio, game startup, popups and tests.

I want to rename the property to SettingData, so the accessor matches its type and its save method. The other choice would be to rename the type and save method to "Config". That touches the persisted data class and probably the stored file naming, which is a bigger and riskier move than renaming one accessor. A property with the same name as its type is legal in C# and common in Unity code (the Color Color pattern). Inside DataManager, SaveData(SettingData) then binds to the property, which is exactly what I want. I do not need to check that no static member of the SettingData class is called by its type name inside DataManager, because C# lets that member access bind to the type even when a property has the same name.

Behaviour must not move. In SettingPop, BGM still stops music when sound is turned off. Keep-screen still sets Screen.sleepTimeout to -1 when on. Every handler still saves right away. Init still fills the four switches before the language toggle and labels. I'll update the popup's header comment to name SettingData, so the docs don't keep the old name.

Every caller has to move with it, or the build breaks. AudioManager's PlayBGM and both PlaySFX overloads gate on the flags. GameManager reads the language and the keep-screen flag at startup, writes the language in SaveLanguage, and checks useNotificaiton in ReserveNotification. PatchNotePop and GuideDungeonEnterPop clear showGuideDungeonEnter, and UITabContents reads it. The test helpers in DungeonTests and SettingsTests go through Data.ConfigData. The comment in GuideDungeonEnterPop still says "config data". That is loose wording, not the identifier, so I may leave it. I should also search the project for any remaining ConfigData reference, including reflection-style or string-based tap commands in the test harness. Those would not fail at compile time.

For tests, the existing SettingsTests already cover the right ground, just under the new name. After a reboot, the saved SettingData has to keep the switch states from SettingPop: sound off, SFX off, keep-screen on, notifications off. Screen.sleepTimeout has to be NeverSleep, and no music may start from the splash. Switching the language to English through SettingPop has to leave Language.EN in SettingData. The dungeon tests need to keep suppressing the guide popup through the renamed accessor.